Two problems in the check-in path lookup. First, the extensibility post events for OK and Cancel receive the stored file close handler instead of the check-in document that went through the pre event. Handlers therefore cannot see or adjust that document, and the disposition and cache read afterwards ignore anything they meant to change. Second, when no new file object comes back and the disposition is not one of the three that create a document or version, the code goes on and dereferences the missing file. Post handlers should work on the check-in document, and a missing file object should end quietly with false.

Right now the method copies `this._wsFileCloseHandler` into the local `_wsFileCloseHandler`, fires `FireCommandPostGetFileCheckinPathOnOK` or `...OnCancel` with it, and writes the result back to the field as an `IWSFileCloseHandler`. It then reads `FileSaveDisposition` and `WSCache` from `wsCheckinDoc`, which the post handlers never received. That breaks the pairing with the pre event. A handler that swaps or edits the check-in document has no effect, and the close handler is the object that ends up being reassigned. I want to pass `wsCheckinDoc`, cast to `IWSBaseInterface`, to the post events and take whatever they leave back as `IWSCheckinDocument`. After that, `checkinType` and `UpdateGlobalCache` reflect the handlers' result.

The condition is the second issue. It groups the null check and the empty-path check together and applies the disposition filter to both. So a null `wsNewFile` with any other disposition falls through to the else branch, which dereferences it. I will pull `wsNewFile == null` out on its own next to `Cancel`. Because `&&` binds tighter than `||`, the empty-path test stays limited to `wsPlaceholderAsNewDocument`, `wsNewDocument` and `wsNewVersion`. A null file then sets `getPortableDocSaveOptionBeforeCheckin` to false and returns false without an error. The sibling check-in code gets the same restructuring with its `wsd...` dispositions, so both stay consistent.

There are edge cases. If a post handler leaves an object that is not an `IWSCheckinDocument`, the `as` cast gives null and `FileSaveDisposition` would throw. I still need to decide how that case should be handled. The field `this._wsFileCloseHandler` is no longer written here, so I need to check whether anything later relied on the post events updating it. Tests should cover these cases. A post handler that changes the disposition on the check-in document must see that change honoured. A null `wsNewFile` with a non-creating disposition must return false with no exception. An empty path with one of the three creating dispositions must still return false.